The UI tests have no shared way to click the document canvas so that the canvas view takes first responder, which is what AppKit does on a real click. One markups test builds this click inline. A new measurements step needs the same click to give the keys back to the page. A reusable helper is wanted.

This test helper class already converts page points to screen points through Screen. It also builds mouse events in the canvas view's window coordinates. But it has no helper that hands a left-mouse-down event straight to the DocumentCanvasView's MouseDown and MouseUp. A markups test does exactly that inline: it casts the active DocumentCanvas to the Mac DocumentCanvas, converts with PDFToScreen, builds the event and calls MouseDown then MouseUp. A measurements test now needs the same thing after typing into the depth field, so that keystrokes go back to the page.

I'll add ClickView(x, y) next to the existing click helpers. It reuses Screen and takes the view's WindowNumber, so the event is built the same way as the others. The inline block in the markups test then becomes one call. Sending MouseUp with the same down event matches what that test already did. The existing assertions should still pass: the markup's contents are kept after the click, and the measurements run continues.